The title test opens the role window and then clicks a button named "chenghao_btn". The shipped role view keeps its title button at "UI/DownFuncBtns/Chenghao_btn" instead, so the test never reaches the real title panel it claims to cover. It should press the button the way a player would.

The title test opens MyRole through the hall's Hall_Func_Btn07. It then asks Click to find "chenghao_btn" directly under MyRole. In the shipped role view, the title entry sits under the bottom button strip as "UI/DownFuncBtns/Chenghao_btn". The name differs in case as well as path. So the lookup does not hit the real button, and the test does not prove that the real button opens ChengHao. The sibling tests are being moved onto full shipped paths in the same way: the furnace test to "UI/DownFuncBtns/ZhuanZhi_btn", and the task window to "BasePanel/HuanButton". I follow that pattern. I will not add an alias in the view, because that would hide the mismatch.

Only the path given to Click changes. The assertions stay as they are: the ChengHao panel's Z_ChengHao_UIManager, and the "1/2 held" count label. That way the test checks that the real button opens the panel and that the panel shows the held count.